The output row control names its single select-all indicator, its position, its state-change handler and its update method in the plural (m_selectAllOutputIndicators, m_selectAllOutputIndicatorPositions, UpdateSelectAllOutputIndicators). There is only one of each, so the names mislead readers. The names should be singular, and the tests that reach these fields by name must keep working.

The row control holds one OutputIndicator for select-all. It sits in m_spacerPanel, is centred by a single Point, and is refreshed by one update method. Even so, the field, the position, the StateChanged handler and the update method all carry plural names. That clashes with m_outputIndicators and m_outputIndicatorPositions, which really are arrays, so a reader can take the select-all field for a collection. I am renaming each of them to the singular form. Behaviour does not change. The toggle in the handler still maps 0xFF to 0 and anything else to 0xFF.

The tests get the field by reflection through Ui.Field with the string "m_selectAllOutputIndicators". The compiler will not catch that string going stale. It would only fail when the tests run, so both lookups in the test file need the new name, m_selectAllOutputIndicator. Once that is done, the existing toggle and layout tests cover the rename. I should also search for any other string or designer references to the old names.